When an experiment finishes while the experiment result screen is open, or when I open a slot whose experiment has already ended, the screen shows "done" but still has the generic "experimenting" title and the unknown placeholder icon. It should show the discovered recipe's name and sprite, so the player actually sees what the experiment produced.

Today LoadParameters resolves the DimensionedRecipe into a local variable. The label gets the recipe's resultIngameName only in crafting mode; otherwise it reads Language.Get("experimenting"). Update then checks the slot, and when the experiment has ended it calls manager.finish(slot), clears exData and switches the time label to "experiment_done". The name and sprite are never updated at that point, so an experiment result stays hidden even after it is finished.

The simplest fix is to keep the recipe in a field rather than a local, and set nameLabel.text and resultSprite.spriteName from it inside the same branch that calls finish. That covers both paths with one code location, because LoadParameters calls Update right away and Update also runs per frame while the screen is open. I'd rather not re-query the recipe by name in Update, since the tmp lookup already happens in LoadParameters. The crafting case just rewrites the same name, which is harmless. A test should open the screen on an ended experiment slot and assert that the detail's nameLabel reads the recipe name, for example "Basic Clothes", alongside the existing inventory and inUse checks.